Two things about tweens driven from Lua need fixing. First, when a tween reports its progress values, the final value can be reported twice, so a script sees the end value repeated and any per-step logic runs an extra time. It should be reported exactly once. Second, the slider shortcut DOSliderMove cannot be relied on from Lua today: a script should be able to call it on a DoTweenEx that sits on an object with a Slider, pass a completion function, and find the slider at the expected value with that function called exactly once.

The first test collects each value a tween reports into the Lua string `nums`. It checks that the values are in order and end at 5, but it tolerates 5 appearing once or twice. That range hides a real fault: the completing update probably delivers the end value, and then a completion path delivers it again. I want the assertion to require exactly one 5, so the duplicate counts as a failure and not as accepted behaviour. The order check and the last-value check stay as they are. Where the second report comes from in the tween code still needs a look. I should fix it there and not reshape the test around it.

For the slider, I am extending the existing shortcut test rather than writing a new one. It already builds a `ui` object with RectTransform, Image, Text and CanvasGroup, starts several shortcuts from Lua, and runs `PlayerLoop.Run(0.25f)`. I add a Slider to that object and start `c:Play(7):DOSliderMove(100, 50, 0.5, ...)` next to the other slots. The callback increments `sliderCalls`, which I set to 0 when creating the Lua state so the counter is a number from the start. The test then expects the slider value to be 0.5 and `sliderCalls` to equal 1. I compare against `1L` because numbers read back from the Lua state probably come through as long.

Requiring the callback count to be exactly 1 matches the point of the first test: completion must fire once, not be repeated. The slider shares the ui object with the other shortcuts, so I need to keep the existing Text, CanvasGroup and rotation assertions passing. Destroying the objects at the end stays unchanged.